On the stock results form, picking a code that another row already holds still gets through: the duplicate check looks at the wrong column, so repeated codes are not caught. Also, in the CSV error listing on tabs other than the first, the "行目" row numbers do not match the lines the user needs to find. Both should report accurately.

`Chofuku` loops over every row of the grid except `r`. For each one it compares the picked string `s` with `GRD.Item(0, C).Value`, which is column 0. The code the user picks is probably held in column 1, so a value already in another row is never found. The caller's comment also says column 0. I am changing both the comparison and the comment to column 1. That is the smallest fix. Widening the search to both columns could raise false duplicates from whatever column 0 holds. When a duplicate is found, the caller still exits before the branch that adds a row while the grid has fewer than 80 rows.

The CSV error text has a second problem. When `TabID` is not 1, the row label is `CsvLine(6)` minus `(Target.Rows.Count - 1)` plus 1. `Target` is probably not always `GRDSEIYUJO1`, so the offset is taken from the wrong grid's row count. I will base the offset on `GRDSEIYUJO1.Rows.Count` directly.

Tests should cover three things. Picking a code already present in column 1 of another row changes nothing. Picking a new code still adds a row. A CSV error on a non-first tab reports the line number relative to `GRDSEIYUJO1`.